Loading a standard sheet should treat any column whose name merely contains a "v" (like "avg") as an ordinary data column. Only a "v" followed by a version number marks a version column. Otherwise the header can come out wrong.

SheetBean.Load takes the response, sheet type, id, a Version and settings, and builds the header from the response columns. Version-specific columns are probably recognised by a "v" in the column name. If that check does not also require a version number after the "v", a column such as "avg" could be misread. That could drop it from the header or fail the load. I need to confirm how the detection handles this and make sure such a name falls through to normal handling.

The test reuses the existing Response fixture and replaces the "y1" column name with "avg", so nothing else in the sheet changes. It calls SheetBean.Load directly rather than the private Load helper, so it can put the returned message into the null check and a failure says why. It then asserts that the header values are still Account, Jan, Feb and FY, in that order. That shows the renamed column stays an ordinary column with the same header.